The tournament-reward test in the clans tests is not realistic. It starts the game already inside a running season, skips the clock forward a fixed minute, and checks that the top dialog shows the ended season. A real player never starts that way. The test should follow the normal path instead: a battle asks the server for the season of the player's league, the player returns home after the week ends, and the reward is then shown in the top dialog. That way it covers the actual join and claim flow end to end.

Right now the test starts through ModelsGame.Start with TournamentTests.InSeason, so a season is already running. It then moves the TimeProvider forward by 60000, opens the top dialog from ScreenLocal, clicks OnTournamentClicked once, and reads the finished panel. The tournament state is never set up by gameplay. The test only shows that a preset season, once expired, is drawn as finished. It says nothing about whether a player actually gets into a season or sees the reward afterwards.

I'll start from ViewSteps.StartWithSquad and play one battle with ViewSteps: attack a cell, deploy, run until BattleEndDialog appears, then close it. After that I sync until DataCenter.Tournament.State is InProgress. That proves the battle made the request for the league's season. For the end of the week I won't use an arbitrary offset. I'll sync the clock to the season's own endTime plus 1000 ms, taken from Data.self.tournament.current, so the test no longer depends on how long the season is. Then GameStateManager.ReturnHome, and I wait for ScreenLocal before opening the top dialog.

One detail needs care. The first OnTournamentClicked opens a tab whose timer asks the server for the player's place. The state only becomes Ended once that answer arrives. So I sync until the state is Ended, then click the tab a second time so it renders the finished season. The finished-panel assertions stay as they are. Other top tests are probably moving to the same battle-driven setup, such as the world-top test that checks another player's rating after a won battle. The ViewSteps helpers and a working battle flow against the test server still need a check.